When a player's VIP level changes, the gold-exchange count update can crash. This happens when the previous VIP level's template grants no exchange-gold right. A level without that right should count as zero extra exchanges, so the upgrade finishes and the count stays correct.

In GameManager, when a VIP level change adjusts uInfo.exchangeGoldTimes, the code fetches the old level's template if baseVipDS.HasTemplate(oldLv) is true. It then passes the result of GetVipRightValue(..., VipType.vipExchangeGlod) straight into int.Parse. Probably GetVipRightValue returns null when that level's vip_right_type list has no exchange-gold entry, and int.Parse(null) throws, which aborts the update. Checking HasTemplate only guards against a missing level. It does not guard against a level that exists but lacks this right.

I will keep the returned string in a local and treat null as 0 before parsing. That matches what "old" already means when no template exists. I am not using TryParse, because a malformed non-null value should still fail loudly. ExchangeGoldPanel has the same pattern with m_changeTimes for the next VIP level, so it needs the same null-to-zero handling. A test should cover an upgrade from a level without the right and check that exchangeGoldTimes grows by the full new value.